Several test comments in PartidaTests open with cryptic prefixes such as "J8, J12:", "J9, J17:", "J19:" or "J24, J28:". Nothing in the tests explains what these codes mean, so a reader sees labels that point nowhere and may wonder whether some checklist has to be kept in step with them. The comments should describe each scenario in plain words and make sense on their own, with every test's behaviour and wording otherwise unchanged. This belongs to a wider tidy-up of names and wording across the project.

Each scenario test in PartidaTests has a one-line comment above its [Fact]. The comment says what the test walks through: pressing A on "iniciar" leads to level 0's card, the survivor timer leads to Good Job, Start pauses the game, a death in story mode means a retry or game over, the story reaches its end, B resumes a game, and ghosts come back every 15 s. Before that description, each comment carries one or two "J" codes. Their meaning is unclear from the code, and the tests don't use them in any way. They are noise that a reader has to decode or ignore.

I only strip the prefix and capitalise the first word of what is left, so "J19: a won level shows Good Job…" becomes "A won level shows Good Job…". I could also rewrite the comments or move the descriptions into the test names. But the method names already say the same thing in Spanish, and the English sentences add useful detail such as "from level 7" and "15 s wave countdown", so I keep them word for word. The test bodies, attributes and names stay as they are. This touches only comments, so compiled behaviour can't change.

I want to go through the whole file, not just the hunks I remember, so that no comment still starts with a J-code. The first hunk is a little different because its comment already reads "A on 'iniciar' (paid)…" after the prefix. Dropping "J8, J12:" leaves a sentence that starts with "A", the button name, which still reads fine. The comment on EsperarMenu's neighbour and any helper comments probably don't have codes, but I'll check them quickly.

The same tidy-up covers other files: GetAnimationSufix is renamed to GetAnimationSuffix, and numFantasmaskamikazes becomes numFantasmasKamikazes in the level-loading loop. Every caller and definition of those two names has to be updated together, or the build breaks, so I'll search the project for the old spellings. No new test is needed for the comment edit itself. Building and running the existing suite afterwards confirms that the renames compiled and that PartidaTests behaves exactly as before.